When R71Mate is opened from the MateTools launcher, confirming the close prompt shuts down the whole application, launcher included. Closing the form should release the scale and dispose the form, then return the user to the launcher. Standalone runs should still exit.

Right now, when the user answers Yes to the close confirmation (UserMessage.I005), the handler runs Balance.CloseSerialPort(), then this.Dispose(), then System.Windows.Forms.Application.Exit() with no conditions. That is correct when R71Mate is the only thing running. When the form was started from the launcher, though, Exit also ends the message loop the launcher depends on, so the launcher never comes back. The form already keeps an m_MateTools reference, which is probably null only in standalone runs. I'll make the Exit call depend on m_MateTools == null. I'm keeping CloseSerialPort and Dispose unconditional, because the scale connection has to be released in both cases. The No branch and its m_bCloseRefused handling stay as they are.

I'm not adding a separate flag. The existing reference already tells the two launch modes apart. Something still needs to show the launcher again after the form is disposed. I expect that is the launcher's job once its child closes, but I need to check that. T52Mate and PrinterMenuSetting have the same close logic and need the same guard. Tests should cover three things: standalone close still ends the application; launched close disposes the form, closes the port, and leaves the launcher running; and a No answer changes nothing.